The Sleep tab misbehaves in several small ways once a file is loaded. Loading a second file leaves the previous file's periods in the list. The activity and lux colour pickers stay disabled even though the other tools become usable. The in-bed "edit..." link changes the period straight away and never shows the date and time pickers in place of the label for editing. A period added by hand does not become selected, so its statistics are not shown. The tab should start clean for each file, enable all its tools, edit the in-bed time in two steps, and select and show a newly added period.

LoadSleepFile resets the data it owns. It replaces sleepAGD and sleepScoreData and clears sleepPeriods. It does not clear sleepTimesList.Items, so the list box is the probable source of the stale entries after a second load. ShowSleepPeriods still needs a look to confirm it leaves old rows in place when the period list is empty. Clearing the list box next to sleepPeriods is the direct fix either way. The long enable chain in the same method sets many controls to true, but it leaves out ActivityColorSleep and LuxColorSleeping. Adding them to that chain is the smallest change that keeps every enable in one place.

linkEditSleepInBed_LinkClicked acts as soon as a period is selected. There is no edit state: the pickers are never revealed and the label is never hidden. I want a small helper that swaps lblInBedDisplay with inBedDate and inBedTime. It returns true on the second click, and only then is the period updated. I read the pickers' visibility as the current state rather than adding a separate flag, because that visibility is what the user sees anyway. If nothing is selected, the pickers still toggle and the apply step is skipped. The same helper should suit the out-bed link. The per-period statistics routine also writes "In Bed:" and "Out Bed:" into lblSleepInBed and lblSleepOutBed. Those texts go, and the display labels take over. lblInBedDisplay probably shows the time in "g" format, and the other spots that referred to the old labels still need checking.

cmdSleepAddBed_Click adds the period, sorts by InBedTime, and calls ShowSleepPeriods, but it never selects anything. I keep a reference to the new SleepTime and set the selection to sleepPeriods.IndexOf on that instance after the sort. Searching by reference is exact even when two periods share a start time, whereas matching on times could pick the wrong one. Setting SelectedIndex should fire the existing selection handling, which refreshes the statistics.

The window test is extended to cover all of this. After the file loads, the two colour pickers must be enabled alongside the other tools. After auto-scoring with the second formula, the first period shows 465 minutes of sleep. The form is never shown, so Visible would read false through its parents. Detaching sleepGroupBox lets each picker's visibility stand for itself. The first edit click must show inBedTime and hide lblInBedDisplay. Moving the time 30 minutes later and clicking again must hide the picker and report 435 minutes. Then the test adds a two-hour nap at noon on the next day. It must land at index 1, be selected, show its in-bed time in "g" format, and report 0 minutes. Finally, reloading the file must leave the list empty.